The routine that draws a foreground image onto a background accepts a location with fractional coordinates and quietly truncates them to whole pixels. Placement should be expressed in whole pixels from the start, so callers choose the rounding and nothing is dropped unseen.

Right now the overlay loop casts location.X and location.Y to int in four places: the clamped start column X, the start row given to Parallel.For, and the sourceX and sourceY offsets into the foreground. Those casts truncate toward zero. For a negative fractional position such as -0.5 the start row clamps to 0, but sourceY becomes y minus 0, so the foreground is not shifted the way a caller might expect from the value. The pixel grid is integral anyway, so carrying fractional coordinates here only hides a rounding decision inside the blend.

I am changing the location parameter to an integer point type and dropping the casts. The clipping logic stays as it is: Math.Max against 0 for the start, and the checks against foreground.Height and foreground.Width. Every caller then needs a look, since each one must produce integer coordinates and pick its own rounding. A test should cover negative offsets on both axes, checking that the clipped part of the foreground is skipped, and a location that puts the foreground partly past the right and bottom edges.